When a grid is grouped and a row is added through the add-new box, the new row can land inside a collapsed group-by row, so the user cannot see the row they just added. The new row's group, and every group above it, should expand so it is visible.

Today, after the added row is marked isAddRow, the code expands only this.parentRow, and only when it is not null. It then activates the row and scrolls it into view. With group-by active, the row's immediate ParentRow is a group-by row. That group-by row may itself sit under further group-by rows or under a band parent. Expanding only one level leaves the outer groups collapsed. ScrollRowIntoView then has nothing visible to scroll to. I plan to walk from row.ParentRow up through ParentRow until null and set Expanded on each. This covers group-by ancestors and real parent rows the same way, so there is no need for a special case per grouping depth.

The test should use the existing grouped layout with two group-by levels. It should unhide the AddNewBox, redraw, and click the "Orders" add button. It should then check that the row count is 4, and that both ActiveRow.ParentRow and its ParentRow are expanded. That pins down expansion beyond the first level.